The intersection check asks the Revit model manager for things it cannot yet answer:
- how a component define's elements map to components,
- the element behind a component,
- the elements of a document with a given Revit id,
- a project model's component instances,
- the parameter that sets an element's height above its level,
- the components whose solids meet a given component.

Until the manager can answer these, the check cannot work out location curves, transformed solids or elevations. The check needs these answers to run, and none of the lookups should fail when a model, document or element is missing.

This static extension class on IRevitModelManager currently holds only project-info helpers and a private element enumerator. The intersection check has been reworked to ask this.RevitModelManager for its lookups. It now gets the location curve from the import/export mapping and the element of each role, finds the element by Revit id to undo its transform on the solid, reads the location parameter, and gets candidate instances from the model. It used to read instance.LocationCurve, instance.Solid and the component manager directly. None of these calls exist on the manager yet, so I add them here as extensions. That keeps the check's call sites uniform without widening the interface.

The behaviour has to match what the check relied on before. A component stands for one element, so the mapping is a single entry. Its role is 0, ComponentImport is true, and its audit handle is a BaseAuditFunction. The export flag maps the same way. GetElement returns the instance's element only for role 0 and only when its Location is an ILocationCurve. For a point- or sketch-placed element it returns null, so the check skips it and gets no location curve, which is the old result for such elements. GetLocationParameter picks WALL_BASE_OFFSET for an IWall and LEVEL_OFFSET_PARAM otherwise. GetModelInstances goes through the model's ModelComponentManager and returns an empty list when the model or manager is null.

Edge cases need care. GetElementByRevitId returns an empty list for a null document or an unknown id. It scans GetAllElements and compares Id.IntegerValue, which is simple but linear; I accept that. The caller takes elements[0], so its handling of an empty result still needs a look. GetIntersectComponent resolves the model from the instance's Document and falls back to ActiveRevitModel. It returns an empty list when there is no model, no IntersectComponentManager, or no result. The instance itself is among the results, and callers have to expect that. The class needs the Defines and Instances namespaces for ComponentDefine, ModelInstance and the mapping type.

Tests should pin down these cases:
- The mapping has exactly one role-0 import entry.
- GetElement gives null for a non-curve location, a null element or a nonzero role.
- GetElementByRevitId finds a known id and gives an empty list for an unknown id or a null document.
- Walls yield the base-offset parameter and other elements the level offset.
- GetIntersectComponent falls back to the active model and never returns null.